Opening or regenerating a report whose configuration refers to a measurement series that no longer exists in the active project crashes the report generation form. Graph working components saved without a pane container crash it too. The scaling values are also never written back into the curve settings of the saved configuration. I want such reports to load and work: missing series should be skipped and marked for removal, incomplete graph entries should be ignored, and scaling should be stored with each curve setting. This matters because projects change after reports are set up, and one stale link should not block the whole report.

Several paths in this form assume that every link in the report configuration still resolves. When a link container is loaded, `GlobalAPI.GetMSByID` is called with the `LinkID` of its `CurveSettings`, and `objMS.RootMP` is read straight away. If the series was deleted, that read throws a null reference. I will only assign `objMSDataSet.RootMP` when a series comes back. The project root, the enabling of `btnGenReport` and the version check still run as before.

The data set building loop is worse. It parses the entry `ID` with `Convert.ToInt16`, but when no series is found it passes the same text to `new Guid(...)` for `RemoveMSfromConfig`. A short integer string is not a valid Guid, so this throws. Even if it did not throw, control falls through to `objReturn.AddSeries(objMS, ...)` with a null series. I will parse with `Guid.TryParse` and only call `RemoveMSfromConfig` on success. I still set `bRemove` and then `continue` so the null series is never added. This means an integer-style ID will not reach `RemoveMSfromConfig` at all. How stale entries keyed by short IDs get cleaned up still needs a look, along with what `RemoveMSfromConfig` expects.

The scaling step looks for `CurveSettings` directly under `Workspace`. The loading code reads `CurveSettings` from the link containers, so they sit one level deeper, and the current query matches nothing. I will add the `LinkContainer` step to the path, which keeps the existing loop body unchanged.

In the graph check, `xWC.Element("PaneContainer")` is dereferenced without testing for null. The trailing `Elements(...) != null` test can never be false, so it guards nothing. I will add a null check on `PaneContainer` before it is used. Tests should cover three cases. A configuration that links to a missing series should load and build without throwing and without adding a null series. Scaling values should end up on `CurveSettings` inside `LinkContainer`. A Graph working component with no `PaneContainer` should be skipped silently.